The log-tree navigation test takes the current control right after the form opens and assumes it is the audit list that back and forward will return to. It should instead check the navigation history behind those buttons: which list opened first, and what the latest entries are after another node is selected.

Right now the test reads work.CurrentControl once the tree is built, calls that "first", and checks it is an AuditLogList. After selecting tree.Nodes[0].Nodes[1] it reads CurrentControl again and asserts the two are not the same object. The back and forward checks that follow rely on "first" being the control the history steps back to. Probably CurrentControl at startup does not reliably match the history entry, so the test is pinned to the wrong thing. Agency.GetUserControlList() is the history itself. I will assert its first entry is an AuditLogList, assert the newly selected control is the same object as the last entry, and take "first" from the entry just before it.

One thing still needs a look. The test reads the list before the selection and indexes it afterwards, so it only works if GetUserControlList returns the live list rather than a copy. I drop the NotSame check: if the last two history entries were one object, the back and forward steps would show it.